The XML data helpers in FireLauncher.Workers have accumulated leftover locals that do nothing. There are aliases that only copy a parameter, such as a second name for the file path and a second reference to the DataSet. There are row counts that are assigned and never read, and there is a string.Format call whose result is thrown away. They make the read, write, lookup and delete paths harder to follow and suggest checks that don't exist. Please tidy them away without changing behaviour. That means the same files are read and written, the same exceptions are raised with the same file names, and the same return values come back.

The read path copies filename into xmlfile and then uses the two names interchangeably. The stream is opened on xmlfile, the exception messages mix both, and the XmlException handler puts filename in the message and xmlfile in the exception's file argument. The write path does the same and adds dset as a second name for ds. Because both names always hold the same value, a reader has to confirm that before trusting any of the error reporting. I want a single name throughout, and the parameter is the natural one to keep.

The lookup helpers have dead bookkeeping. One stores dt.Rows.Count in rowcount only to compare it with zero on the next line, so I can test dt.Rows.Count directly. The key-lookup helper declares rowcount, assigns it after the null check and never reads it. It also calls string.Format("Table {0} has no Rows!", dt.TableName) and discards the result, which looks like a message that was meant to be thrown or logged. I'm not going to turn it into a real check. That would change behaviour for empty tables, and the goal here is a cleanup with no behavioural change. Since the call has no effect, it goes.

The one removal that needs a closer look is in the delete helper. There, int i = dt.Rows.Count sits at the top of a try block and i is never used. Reading Rows on a null dt would throw a NullReferenceException inside that try. Without the read, the first use of dt is the call to getRowForKeyValue(dt, keyvalue), followed by the existing "if row == null return false". So for a null table the outcome now depends on how getRowForKeyValue treats null and on what the surrounding catch does with whatever it throws. I still need to check both before I can say a null table behaves as it did. The other removals touch nothing that could throw or carry side effects. The rowcount assignment in the key-lookup helper comes after the null guard, and the discarded format reads only dt.TableName.

I considered keeping xmlfile and dropping filename usages instead, but the parameter is already validated at the top of the method. Binding everything to it removes the risk that the two names drift apart later. The lock around the write, the SetLength(0) truncation, the XmlWriteMode.IgnoreSchema write, the early return that skips the backup, and the finally blocks that close the stream all stay as they are. Their explanatory comments stay too.

The same kind of tidying belongs in the other places I have in mind. In the hashtable comparison, a len local only mirrors ht1.Count. In the app, ConfirmNextAction wraps the dialog result in a temporary, and the single-instance check stores processlist.Length == 1 in a flag before returning it. Each of those can return or compare the expression directly.

Tests should pin down the behaviour that has to survive. Reading a missing file should raise FLFileNotFoundException carrying the given path. Reading a missing path that ends in Members.BkSuffix should raise FLBackupFileException instead. A missing directory should give FLUnreachableFileException with the path, and malformed XML should give FLFileXMLException whose message and file argument both name the path. A write followed by a read should round-trip the data with a shorter document leaving no trailing bytes, and every column should come back as a string. The search helper should return null for an empty table, and the key lookup should return null for a null table. Delete should return false for a missing key, and a test with a null table should confirm whatever the outcome turns out to be once I have checked getRowForKeyValue.